A server whose edition is not yet set should offer only Set edition, since its other tasks depend on knowing the edition. Today the console tests that use a discovered server (north38) expect its sessions view, auto-refresh and load-evaluator tasks without giving it an edition. Once tasks are gated on the edition, these tests must first give the server one, the way Set edition would, so they keep exercising those tasks.

Right now Sessions_OfAServerInItsZone_AreListedAndOneIsLoggedOff takes north38 from the discovered farm's server folder and picks its SessionsViewTask out of the snap-in's Tasks with Single. Once a server without an edition offers only Set edition, that Single fails, because the task is no longer in the list. The same applies wherever a test reaches north38's tasks: the load-evaluator and auto-refresh tests, and the zone servers list menu test. The old comment in that menu test describes exactly the behaviour that is going away, so it needs rewording.

I could drive the real Set edition task through its dialog in every test, but that is heavy and is not what these tests are about. Instead I'll add a static helper on DiscoveredFarm, so other fixtures can call it too. It casts the node's first scope CMO to ServerCmo, sets Edition to "PLT" and calls UpdateTasks. Setting the edition alone probably does not rebuild the task list, so the explicit UpdateTasks matters. PlatinumServer in the other fixture needs the same call. The helper returns the node, so it can wrap the Child lookup inline. The sessions test should then still find SessionsViewTask on the server once it has an edition.